The launcher's window code is full of noise that makes it harder to read and review. There are locals that are assigned but never read, and a regex match whose result is thrown away and then computed again. A nullable checkbox test is spelled out by hand, and callbacks are invoked with an explicit empty argument array. Nested delegate types are also written with their enclosing class name from inside that same class. I want this cleaned up across the registration, resolution, app-startup and progress code without changing any behaviour, including agreement checking, reporting, callback order and window closing.

In the registration window, the submit handler reads `PasswordAffirmBox.Password` into `text2` and never uses it. It copies `ReadCheck.IsChecked` into a local and tests `isChecked.GetValueOrDefault() == false && isChecked.HasValue`. That is exactly what the lifted comparison `ReadCheck.IsChecked == false` means for a `bool?`: it is true only for an explicit false, and null still passes, as the comment there says. `PhonePreviewTextInput` calls `regex.IsMatch(e.Text)` once for nothing and then again to set `e.Handled`. I'll drop the throwaway call, since `IsMatch` has no side effect. Taking out `text2` should be harmless, because it has no later use in that method, and the build will confirm it.

Several places call `Dispatcher.Invoke(del, new object[0])`. The params overload takes the delegate alone with an empty argument list, so `Dispatcher.Invoke(this._registerDel)` should bind to the same `Delegate`/params overload. The delegates are custom types rather than `Action`, so it probably does not bind to a different overload. The ordering stays as it is: in normal registration it is `ReportData(3)`, hide, invoke, close; in the third-party path it is `ReportData(4)`, invoke, close; in the resolution window it is the optional `_del`, then close. `RegistWindow.ThirdLoginDel`, `RegistWindow.QuickRegistDel`, `ResolutionWindow.ChangedDelegate` and `App.RegistDel` are each used inside the class that declares them, so the short names resolve the same way. I'll only shorten them where that holds.

The same kind of cleanup applies elsewhere. In the resolution window, `num` only caches `resolutionTable.Length`. An array's length cannot change, so looping on `resolutionTable.Length` directly is equivalent, and the zero-based tag passed to `SetTag(i)` is unchanged. In `InitProgress`, `num` caches `this._count`, and here there is one edge case. Looping on the field means it is re-read each time, so if anything in the body changed `_count` the iteration count would differ. The body only builds column definitions and images, so that probably does not happen, but I'll check before inlining it.

No behaviour is meant to change, so a test should pin down the existing contract rather than anything new. Submitting with the agreement box explicitly unchecked shows the prompt, while a null state proceeds. Non-digit input in the phone box is rejected and digits are accepted. The registration callback runs once, after `ReportData(3)` or `ReportData(4)` as appropriate and before the window closes. The resolution panel gets one cell per table entry with zero-based tags. A clean compile also confirms that every shortened delegate name resolves to the same type.